On Mono, when the trace car/train location screen opens with more cars than fit in the grid, it stays on the first rows, so the traced car is off screen. The traced car's row should be selected and scrolled into view as the first visible row on every runtime.

The load handler in TraceCarTrainLocation looks for the traced car in dgvSelect. When its index iIx is past My.Settings.GridDisplayCount, it selects the row and sets FirstDisplayedCell to cell (0, iIx). On Mono, FirstDisplayedCell (like FirstDisplayedScrollingRowIndex) only records the value and does not scroll, so the grid stays at the top. There is a second problem: MultiFormAdjustment(Me) runs after the scroll, and resizing or re-laying out the form probably undoes any scroll position already set.

I will send the scroll through the shared ScrollGridTo(grid, row) helper and not the property, so one fix covers every form. I will also move MultiFormAdjustment ahead of the search loop so the scroll comes after layout. The same swap applies in BadOrderTrainDG, SelectCarTrainDG, the two resequence screens, SelectTraceInvLocation, UpdateTrains and UpdateInventory. Rows at or below GridDisplayCount still do not scroll. A test should add enough rows, trace one beyond the visible count, and assert that it is the first row shown and marked.